The scratch-install test helper spells out the exam configuration file name as a literal in two places instead of taking it from the product. If the product ever renames that file, the tests would silently build a fake install the application never reads. The helper should use the product's own name for the file.

Cleanup should also restore each registry value in one step: put back a value that existed, remove one that did not. It should not wipe everything first and then rewrite. The install key path is internal to the helper and should not be visible outside it.

ScratchInstall builds a temporary iPlus/EXAM layout. It copies a sample config from the test output folder into DATA, merging in override lines. It points the DBPath and AppPath values under the HKCU install key at the scratch folders, having saved the previous values in _Saved. The file name "ExamConfig.txt" is hard-coded both for the destination and for the sample source. The product code probably already exposes that name on its ExamConfig class in Duzon.Academy.Exam.Util. I want to reference that instead of repeating the literal, so the test follows the product rather than drifting from it. That means adding the using for that namespace.

Dispose currently calls DeleteValues() and then, in a second pass, sets back only the non-null saved entries. The end state is right, but every value is briefly removed even when it is about to be rewritten. Restore also depends on a separate helper. I would rather decide per item inside the one open key: if nothing was saved, call DeleteValue with throwOnMissingValue false, so a value that is already gone does not throw; otherwise call SetValue with the saved object. That covers the mixed case where one value pre-existed and the other did not. I still need to check whether DeleteValues is used anywhere else before deciding whether it stays.

InstallKey is public, but nothing outside the helper should need it, so I'll make it private. I need to confirm no test refers to it. A useful test creates a ScratchInstall with one value pre-set and one absent, disposes it, and asserts that the first value is restored and the second is gone. It should also confirm that the data file lands under the product's configured name.